Most of the Phoenix search-network performance reports, including the creative (ad) report, leave conversions out of what they request. Only one report asks for them. Conversion data should come back from all of these reports, so that spend and clicks can be weighed against results at every level of detail.

This creative report builds its request with platform 1 and levelOfDetails 7. It sets performanceData to click, cost, cpc, impression, ctr, cpm and position, with no conversion. The report at levelOfDetails 11 already includes "conversion", and a comment there calls it the only such request. The reports at levels 2, 3 and 5 have the same gap. The fix is to append "conversion" to each of those arrays. I append it at the end instead of reordering, because whatever parses the downloaded report probably maps columns by position. I also update the InitParameter comment here to mention the conversion metric, and I drop the "only request" remark at level 11, since it will no longer be true.

I still need to check that the result parsing for PerfPhoenixAd, and for the other result types, accepts an extra trailing column and stores it. A test should confirm that each request's performanceData ends with "conversion" and that a downloaded row's conversion value comes through.